In the binary loader for the data containers, the int read first from each table header is held in a local called `flag`. The surrounding comments and the logic both treat this value as a tag that routes a table to one container, or marks an empty table when it is 0. Calling it a flag suggests a boolean or bitmask, which misleads anyone reading or extending the dispatch. The local should be named for what it is, so the code matches its own comments. Loading behaviour must not change at all: the same tags route to the same containers.

The loader reads three ints per table: an identifier, the byte length, and the row count. It keeps the identifier in `flag`. A value of 0 skips `allLength` bytes and continues. Otherwise a long else-if chain compares the value against fixed integers such as 1086628090 or 1133221491, calls `loadDataFromBin(dis, rowCount)` on the matching container, and sets `loaded`. The comments already describe this value as a tag: "Tag 0 marks an empty table" and "Each tag routes to exactly one container". Only the variable name disagrees.

The cause is simply a poor name. "flag" implies on/off or bit semantics, but the value is an identifier compared by equality against arbitrary large constants. Renaming the local to `tag` makes the header read, the zero check, and every branch of the chain use the comments' own vocabulary. I could rewrite the chain as a switch or a lookup from tag to container while I'm in here. The repetitive structure invites that. But it would change control flow and mix a refactor into a naming fix, and the comment about duplicate tags replacing earlier rows depends on each hit calling `loadDataFromBin`, which clears first. A switch would keep that, but the task is only about readability of the name, so I leave the structure alone.

Every use of the local has to change together. That means the declaration, the zero test, and each comparison in the chain, including any branches past the part I'm focused on, since the chain probably continues beyond `t_zoneContainer`. If I miss one, the build fails, so the compiler catches any omission. I should also check whether `tag` already names something else in this scope, such as a field or an outer variable. If it does, the rename could shadow it or fail. The other locals here are `dis`, `allLength`, `rowCount` and `loaded`, so probably there is no conflict, but I'll confirm in the full method. The numeric constants and the order of reads stay exactly as they are.

There are no behavioural edge cases, because only an identifier changes. The skip for tag 0, the requirement that recognised tables consume exactly `allLength` bytes, and the handling of unrecognised tags after the chain are all untouched. Anything outside the method that mentions "flag" in docs or tooling might be worth aligning, but that needs a look rather than an assumption.

A test here is about guarding behaviour, not checking new behaviour. Loading a known binary with several tables, including a zero-tag table and a repeated tag, should yield the same container contents and the same `loaded` result as before the rename. That pins down that nothing in the dispatch moved.